Adding a custom note to a drawing sheet fails in two ordinary situations. It fails when the sheet has no notes yet and no position is given. It also fails when the note is inserted at the very top. Both should work, and the new note should be numbered 1, so users can start or prepend a notes list without a workaround.

With no parent ID and a noteIndex of -1, the note-numbering code calls HelperMethods.GetNextNoteNum on dwgNotes.Last(). On an empty sheet that throws. Otherwise it reads dwgNotes[noteIndex - 1], which assumes a 1-based index. An index of 0, meaning the top, reads element -1 and throws. The existing comments admit both limits. I want noteIndex to mean the 0-based insert position. The new note still takes the number after the note just before it. When there is no previous note, either because the sheet is empty or because the position is 0, it gets "1." with a null sub number.

The simplest fix is to guard each branch and default to "1." rather than pushing the burden onto callers. Renumbering of later notes is handled elsewhere and probably still needs a look. My test adds DEBURR to an empty sheet with -1, then PAINT at 0. It asserts both calls succeed and that the notes read "1. PAINT" then "1. DEBURR", which pins the numbering this code produces.